The save paths for string stores and game lists copy locals into extra "captured" variables right before handing them to a confirm callback or to the folder writer. The copies do nothing and make the code noisier to read. They should go, with save behaviour unchanged.

When the target file already exists, the overwrite-confirm branch copies store, fullPath and json into capturedStore, capturedPath and capturedJson. It then builds the lambda for CompleteSaveAfterConfirm from those copies and returns at once. A copy like that only matters when the original variable changes after the closure is made, as with a loop variable. Here the method returns straight after creating the lambda, so nothing later in the method can reassign those locals. Capturing store, fullPath and json directly behaves the same. Before I drop the copies I still need to confirm that no other closure earlier in the method captures and changes them.

The game-list save copies effectiveFolder into capturedFolder, but that value goes to WriteJsonToFolder as a plain argument, not inside a closure. The copy has no purpose there at all. The lambda passed alongside it only captures list.

For tests, I want to pin down two things. An overwrite confirm must still write the chosen store, path and JSON once it is accepted. A game-list save must still write to the effective folder. The same pattern probably appears in neighbouring save code and is worth cleaning up the same way.